The trace-settings type list takes its parameter as "typeNname" in AddType and ContainsType. The misspelling shows up in IntelliSense and in generated docs. Callers see a sloppy public API, and anyone who calls with named arguments has to type the typo. It should read typeName, with behaviour unchanged.

At present AddType checks _types.Contains on the misspelled typeNname. If the type is present it overwrites the level, and otherwise it adds it. ContainsType just forwards to _types.Contains. The only problem is the parameter name, and it belongs to the same cleanup of misspellings as UpdateSettigs, IntializeEnvironmentInformation and the ADDITONALINFO constant elsewhere in the diagnostics code. I rename the parameter to typeName in both methods and touch nothing else. The replace-on-duplicate logic stays as it is.

Parameter names are part of the public surface for C# named arguments, so any caller that writes typeNname: will stop compiling. I'll probably search the solution for that before assuming the rename is harmless. Positional callers are unaffected. A test should pin that adding an existing type replaces its level rather than throwing, and that ContainsType reports the entry afterwards.